The surveying communication wizard no longer builds. It still refers to data-type, formatting, operation and parity values under names that the shared enumerations no longer offer. The wizard should compile again and keep its behaviour:
- choosing the coordinate download command for coordinate reception;
- flattening NUL, CR and LF into spaces when formatting in the coordinate (non-FieldBook) layout;
- re-enabling Next only after a finished receive with a non-empty buffer;
- mapping Odd, Even and None parity to the collector's numeric codes.

Without this, no collector communication is possible.

Today the wizard picks "OMC" when dataType equals ReceivingDataType.POINTNAMES and "OIC" otherwise. The formatting step compares the radio-derived value against FormattingDataType.AVPOINT. The Next button check tests selectedOperation against ReceptionType.DATA. The parity switch uses upper-case CPParity.ODD, EVEN and NONE. These member names are the problem. The companion files move in the same sweep to ReceivingDataType.FIELDBOOK and COORDINATES, FormattingDataType.FIELDBOOK and COORDINATES, SightType.Intersection and RadialShot, and ColectorOperation.NADA. So this file must follow, or it fails to compile.

I am renaming each reference to the member that carries the same meaning, not adding aliases to the enums. Aliases would keep two vocabularies alive. Coordinate reception gets "OMC". The unchecked FieldBook radio casts to 1, and that becomes FormattingDataType.COORDINATES. This probably assumes FIELDBOOK is 0 and COORDINATES is 1, and the enum's declared order still needs a check, because the cast depends on it. The operation test moves to CommOperation.RECEIVE. Parity uses the Pascal-case Odd, Even and None. Per the existing comment, parity values not listed keep falling through to 0. selectedOperation's declared type also needs confirming as CommOperation.

The other wizard files move to the same names in the same sweep: the FIELDBOOK/COORDINATES layout choice, FC100 for the model checks, and NADA for idle. Further files probably need the same treatment.

A test should pin down four things:
- "OMC" is sent for coordinates and "OIC" for the other data types.
- NUL, CR and LF are replaced only when FieldBook is unchecked.
- Next is enabled only for a finished receive with data.
- Odd, Even and None give 3, 1 and 0.